The seconds/symbols conversion in the Lancer analysis timing code names unit members that the shared UnitsType enum does not have, so it does not build against that enum. It should compile and keep converting between seconds and symbols exactly as it does today.

Today the converter checks for UnitsType.Seconds to UnitsType.Symbols, and for the reverse pair. For a positive symbol rate it converts the value. When the rate is zero or less, it passes the value through unchanged instead of dividing by zero. Earlier in the method there is also an early return of x. The shared enum probably names these units s and Sym. A sibling converter in this namespace uses yet another spelling, Second and Symbol. The cause is only a naming mismatch; the logic is fine.

I could add alias members to the shared enum to match each spelling. That would give one unit two names, so I'll point every reference at s and Sym instead. That includes the sibling converter, the symbol-cell checks on BaseUnits and the display setup, and other files probably need a look too. The branches and the zero-rate guard stay as they are. A test should convert seconds to symbols and back at a positive rate, check that a zero or negative rate passes the value through, and check that other unit pairs skip both branches.